When a tab is closed with pending edits, a save can fail because the structure changed. The tab then reloads and retries the save. If that retry also fails, the pending edits are silently lost. The user should be told how many edits went unsaved and why.

Today, when `gravar` is set and `b.Pendentes > 0`, the code calls `b.Gravar()`. On `EstruturaMudouException` it calls `b.RecarregarComPendentes()` and then `b.Gravar()` again. That inner attempt is wrapped in a bare `catch { }`, so a second failure disappears without a trace. The comment even says so. The outer generic catch already warns with a MessageBox giving the pending count and the exception message. The retry path should behave the same way.

I'll swap the empty catch for `catch (Exception ex)` and show the same style of warning ("Ficaram {b.Pendentes} alteração(ões) sem salvar"). I'll drop the "sem conexão com o banco" phrasing, because the second failure might be another structure change rather than a connection loss. I'll also update the comment. Closing stays non-blocking, since the message is informational only. One thing a test should confirm: `b.Pendentes` is read after the failed retry, so the count should reflect what remains after reload. It's worth checking that `RecarregarComPendentes` keeps that number meaningful.